The guild UI windows subscribe to QEventCenter events using bare integers such as 2501, 2502, 2528, 2522 and 4305. The meaning of each number lives only in a trailing comment, or nowhere at all. This makes it hard to check that a window's RegisterEvent and UnregisterEvent calls pair up. It also makes it hard to see which windows react to the same event, and a mistyped number fails silently. The event ids in these guild windows should be referred to by readable names, so the code says what each subscription is for. Behaviour must stay exactly the same.

Right now this window registers six handlers in RegisterEvent, keyed by the literals 2501 through 2505 and 2528. It removes the same six in UnregisterEvent. A comment above the block warns that every id registered must be removed with the same handler. With raw numbers, the only way to check that is to compare digits by eye. The Chinese comments explain what the first group means (pre-create success, guild list, pre-create list, create response, apply success, status push), but the unregister side has no comments at all.

The cause is just that the ids were never given names at the call sites. Several other guild windows use the same numbers, so the same problem repeats across files. 2528 shows up in at least three places, and 2522 and 2502 in two each. I want named members on QEventType, such as EVENT_GUILD_PREPARE_SUCCESS, EVENT_GUILD_LIST_SUCCESS and EVENT_GUILD_STATUS_UPDATE. With those, a grep finds every subscriber to a given event, and a typo becomes a compile error instead of a dead subscription. The existing comments already describe each id, so the names can follow them. Defining private constants in each window would bring back the duplication, so one shared type is the better choice. It also has to be one that RegisterEvent, UnregisterEvent and SendEvent accept. I still need to confirm how QEventType's members map onto the integer signature.

The one real risk is a member resolving to a different value than the literal it replaces. That would silently disconnect a handler. Each name must carry exactly the old number. For this file that is 2501 to 2505 and 2528. The sibling windows need 2506, 2514, 2519, 2521, 2522, 2529, 2533, 3111, 4305 and the help jump 1031. I'll also keep the register/unregister pairs symmetric. The existing bug-prone spots should read the same after the rename. One example is the windows that unregister with a fresh `new QEventCenter.Event_Handler` delegate, and another is the window that registers InitGuildInfo for both 2522 and 2521. Fixing those is out of scope here.

This is a mechanical sweep, so the other guild windows change at the same time. Those are the science/valor panel, the guild info window (including its SendEvent for 2529 and the help jump), the guild fight quick-limit window, the other-guild info popup, the diamond info window and the bless window. Any sender of these ids elsewhere in the project should probably switch to the same names too, so senders and listeners read alike. That still needs a search across the codebase.

A test should pin the numeric value of each new QEventType member to the literal it replaces. That is the invariant that keeps runtime behaviour identical. Beyond that, a smoke check would help: open and close each guild window and confirm that the handlers still fire on their events and stop firing after UnregisterEvent.